The refund message dialog is hard to maintain because its controls and handlers have meaningless hash-like names. Nobody can tell from the code which field is the refund panel, the refund-by panel, the refund amount label or the "my account" radio option, so every change to the refund flow means tracing each control through the designer by hand. The controls and handlers we work on most should have descriptive names that say what they are. The dialog's layout and behaviour must stay exactly as they are now.

Today the designer section positions controls under unclear names. c289b11a0abd3f796714364aaa0c6512c sits at (10, 145) and is the panel whose visibility follows ShowRefundPnl through AppShared.ConvertToBoolean. c8c015b9f7577a91705a4a9aa721d968c sits at (28, 826) and follows ShowRefundBy. c46f82fa9fd2013b94c9802f21da1468c gets both its Tag and its Text from RefundAmount.ToString(). c08b99d4553e491f1b051902e20d62db5 is a radio button. In one branch of the change logic it hides the branch/user panel and calls SetBookingCode, and the default cancel-by option selects it when the value is 0. Each of these roles only shows up by following usages, which is the whole problem.

I am giving these controls the names their roles imply: panRefund, panRefundBy, lblRefundAmount and rdoMyAccount. In the partial class that holds the handlers I also rename the search combo key-press and drop-down handlers, the arrow-key handler and the default cancel-by selector, plus the stored default height field. I am doing a rename only, not redesigning or merging the partial classes. The goal is readability, and any change in behaviour would make review harder. So every Location value stays the same, including the odd negative Y of -32 on the radio button. The Checked test and the two statements it guards also stay the same.

The main risk is a missed reference. Every use of each field has to change together: the field declarations, the designer initialisation, the event wiring (for example the DropDown += subscriptions that must now point at SearchCombo_DropDown), and the constructor-style code that sets Visible, Tag and Text. If a .resx or other designer resources are keyed by control name, those probably need a look too. So do any Name property strings, because they would silently keep the old names even after the fields are renamed.

The compiler catches most misses. Beyond that, a test should confirm that the dialog still shows the refund panel when ShowRefundPnl is set and the refund-by panel when ShowRefundBy is set. It should check that lblRefundAmount displays the amount exactly as passed, and that a cancel-by default of 0 checks rdoMyAccount and hides the branch/user panel.